When the new-player guide ends, after the last step (the card draw) is done, the guide closes, but the player is not put on the main page the way a login does. The main page should show the player's name, its function buttons and the team head icons. Right now nothing takes the player there, so the game doesn't continue normally.

Today OnStep only reports progress to the server. It calls SendGuideNext with m_Step + 1, or with 0 once m_Step has reached StepDrawCard. Nothing on the client reacts to the guide finishing. The guide UI closes, and the main-page setup that normally runs after a login never runs, so the main info, the function buttons and the team slots are left unfilled. My fix is to add a second check of the same condition, m_Step >= StepDrawCard, and inside it ask GUIListener to EnterMainUI(true) and then OnFirstMainPageShow with MPT_MainPage. I'd rather reuse that path than fill the panels here by hand, because that matches "as after a login" and keeps one way of building the main page.

Whether calling these twice, or calling them while the guide is closing, causes problems is something I still need to check. The guide test should confirm that after the draw-card return button, "Liubei" shows as the name, MainPageBtn exists, and Team/Slot0's head icon is H1004.